In AchievementMissionItemModel, some local variable names mislead or read poorly. In the reward setup, the reward picked for the mission's level is held in locals named with "union", although nothing there concerns unions. In CompareTo, the cast argument is named `_obj`, which reads like a field and says nothing about its role. I want these locals to have plain, accurate names so the code reads correctly. Behaviour must not change: the same reward selection, the same sort order and the same exception handling.

In the reward setup, the code clamps `nestMissionMsg.Level` into the range from 0 to `RewardIDList.Count - 1`, takes that entry from `nestMissionData.RewardIDList`, and passes its ItemType, ItemID and Amount to a new RewardItemModel. The index and the entry are called `unionIndex` and `unionReward`. The "union" prefix is unclear, because the block only picks a mission reward by level. I will rename them `rewardIndex` and `reward`. I am keeping the clamp, the list access and the calls to `awardList.Add` and NotifyPropertyChanged exactly as they are, and I am leaving the comment above the block alone because it already describes the clamping correctly.

In CompareTo, `obj` is cast with `as` into `_obj`, which is then compared on IsGetAward and IsDone. I will rename it `other`, the usual name for the right-hand side of a comparison. The catch comment names this variable, so it has to change to match; otherwise it would point at a name that no longer exists. I am leaving the odd shape alone on purpose: a non-matching `obj` gives null, the member access throws, and the message is rethrown as a plain Exception. Changing any of that would alter behaviour, and this is a renaming pass only.

Because every use of each variable is in the same method, I have nothing to update outside these two blocks. A test should pin down that a level beyond the end of the list, and a negative level, still pick the last and first reward. It should also check that CompareTo keeps its ordering: an item whose award has been collected sorts after one whose award has not, and among the rest, done items sort before unfinished ones.